The toolbar window code still casts the native window-position constants at every SetWindowPosApi call. It casts HWND_TOPMOST and HWND_NOTOPMOST to IntPtr and the SWP_ flags to int. The shared native-method constants are being moved to their proper native types. These call sites need to compile cleanly against that, and the redundant casts should go. The calls' behavior stays the same.

Here SetWindowPosApi is called three times. Two calls bring the window to the top: first with HWND_TOPMOST, then with HWND_NOTOPMOST. The third passes IntPtr.Zero and is followed by ShowWindowApi with SW_SHOWNA. At the first two calls the insert-after handle is cast to IntPtr, and at all three the SWP_NOSIZE and SWP_NOACTIVATE flags are cast to int before they are OR'ed. Those casts only exist because the constants in NativeWindowMethods have not been typed to match the API signature. As NativeWindowMethods changes along with this, the handle constants should probably become IntPtr values and the SWP flags should take whatever type the wrapper's flags parameter expects. The casts then become noise, or possibly compile errors if the flags end up as an enum or unsigned type. So I drop them instead of adding a local wrapper or more conversions.

The values passed must stay bit-for-bit the same: the same handles, the same combined flags, and the same X/Y with zero size. The surrounding try/catch stays as it is. I still need to check other callers of these constants in the project, since they may keep casts that no longer fit. A test or manual check should confirm that bringing the toolbar to the front still leaves it non-topmost and does not activate or resize it.